The test window keeps listening for device messages after it closes, so a closed window (or several left over from earlier openings) still updates its checkboxes. Clearing the checks also leaves the Complete button showing. After clearing, the window should not be completable until every check passes again.

The constructor subscribes an anonymous lambda to _r.msgReceived and never removes it. That handler marshals onto the window's Dispatcher and calls setCheckBox. Each time the window is opened, another handler piles up on the shared unit object, and each one keeps its closed window alive. I can't unsubscribe an inline lambda, so I'm storing it in an EventHandler local, subscribing that, and removing it from the window's Closed event. Closed fits better than Unloaded because the window's lifetime is what matters here. Elsewhere the inspector window is being moved to subscribe in _Loaded for its own reasons.

The clear routine unchecks every child box but leaves btnComplete as it was. I'll hide it there, so it can only come back through whatever path shows it once all checks pass; that path still needs a look. Tests should check two things: after the window closes, a msgReceived message no longer reaches it; and after clearing, Complete stays hidden until the checks all pass again.